Clicking the thyroid report button before any record is loaded should print the patient's most recent thyroid record. Today the query behind it uses syntax the production database probably rejects, so the report fails. It should work on the same database engine as the rest of the application.

When `loadedRecordDate` is Nothing, `ButtonThyroidReport_Click` builds its query as `RecordQuery` plus a filter on `t.PatientID`, orders by `t.RecordDate` descending, and ends with `limit 1`. LIMIT is not valid on every engine. The database this runs against probably expects the row cap as `top 1` right after `select`. The fix is to keep the ordering and move the cap to the front, which I do by inserting `top 1` into `RecordQuery` at its `select `.

I reuse `RecordQuery` through `Replace` instead of writing a second query, so the columns and joins stay shared with the branch that runs when a record date is loaded. That branch keeps its exact-date filter and needs no cap. The risk is that `Replace` is case-sensitive and changes every `select `. I still need to confirm that `RecordQuery` holds exactly one lowercase `select ` and no subqueries that would also gain `top 1`. A test should pin down that, with several records for one patient and nothing loaded, the report shows the newest record.